The font code no longer builds: the bare `ProgressType` used when creating the "Creating Mesh Font" and "Loading Font" progress items is now ambiguous or resolves to the wrong type. This blocks the solution from compiling. Progress reporting during mesh font creation and font loading has to keep working unchanged.

In the font code, when `renderer.Progress` is null, a new `ProgressItem` is created with `ProgressType.Percentage` and the glyph or mesh count. Both places rely on `using` directives to resolve `ProgressType`. Other files in this round get aliases, such as `IGlobalComponent` pointing at `Zalrafen.Kernel.CModel.IGlobalComponent` and `MetaData` pointing at `Zalrafen.Kernel.MetaData`. That tells me types were moved or duplicated across namespaces, so the short name `ProgressType` probably now matches more than one type.

I could add a using alias at the top, as those files do. But the usage here is small, so I'll fully qualify both sites as `Zalrafen.Kernel.ProgressType.Percentage`. The glyph polygon extraction code gets the same qualification for consistency. Nothing else in these calls changes: the messages, the `countGlyphs` doubling and the `isProgressItemAddet`/`isProgressItemAdded` flags stay as they are. The real test is a clean compile. A quick check that the percentage progress still shows during font loading would cover the rest.